In the coupon goods-type picker, ticking or unticking a row's check box does not reliably update the selection. The handler acts on whichever row the grid has as current, not on the row whose box was clicked. A tick on an unselected row is lost or applied to the wrong row. Each click should update the selection for the row the user actually clicked.

Today checkbox_Checked serves both Checked and Unchecked, but it ignores the sender's row. It reads SelectModel, the grid's current row, and returns early when that is null. Then it adds SelectModel to m_SelectItemList when IsSelect is true, skipping duplicates by reference. Otherwise it removes the first entry whose v_no and i_type match. The cause of the bug is that a click on a check box does not have to move the grid's selection first. So SelectModel can be null, giving a silent no-op, or it can be a different row, which gets added or removed in place of the clicked one.

The check box already carries its row as DataContext. I take checkBox.DataContext as GoodTypeInfo and fall back to SelectModel only when that cast gives null, so the old behaviour stays wherever the DataContext is not a GoodTypeInfo. I use that row for the IsSelect test, the Contains/Add and the v_no/i_type removal. The same fix is needed in the sibling handlers for goods items, packages and member data maintenance. There I also switch the add-duplicate check to key matching. Here I keep Contains by reference and leave that choice for a later look. A test should tick a row that is not the grid's current row and assert that exactly that row is listed. Unticking it should remove it. A null SelectModel must no longer block either action.